With the FixedAngle rotation setup, every call to Play adds the fixed angle to the stored base angle again. Replaying a controller therefore drifts its rotation further each time, and Reset puts the z angle back to that accumulated value instead of the angle captured at Initialize. Repeated Play calls should each start from the initialized angle, and Reset should restore exactly that angle.

Right now `_initialAngle` does two jobs. Initialize captures it as the transform's starting z angle. The FixedAngle branch of Play then changes it in place with `_initialAngle += _params.FixedAngle` so that later set and add calls rotate around the fixed angle. Because nothing ever restores it, a second Play stacks FixedAngle on top of the first, and a third stacks it again. The existing comments even describe this. Reset writes `_initialAngle` back into eulerAngles.z, so it returns to the drifted value and not to the angle from Initialize.

I want to keep `_initialAngle` as the working base, since other rotation code probably reads it, and add a separate `_baseAngle` that is captured once in Initialize. In the FixedAngle branch I reset `_initialAngle` to `_baseAngle` before applying the offset, and Reset uses `_baseAngle`. I prefer this to undoing the offset in Reset, because it also fixes repeated Play calls that have no Reset between them. Both comments need rewording to match. Other setup methods leave `_initialAngle` unchanged. A test should call Play several times with FixedAngle and check that the angle is the same each time, then call Reset and check that z equals the angle from Initialize.